The lobby's code-built scene has grown heavy and brittle. It repeats helpers the shared scene kit now provides, and it reads the UI root from a static field on Common. It finds objects again by name or GetComponent just after creating them. It also adds sprites and text labels that no game code ever reads. I want a leaner lobby builder that keeps all the wiring the game relies on: buttons, purchase results, tweens, pools, and the shop window. It should create only what the code uses, so that later changes to the shared kit carry over and the lobby stays easy to review.

Right now the lobby calls Common.Build and then reads Common.UIRoot. That static field is going away, because Common.Build now returns the UI root. I'll take the root from the call's return value at the top and drop the later read. The builder also makes its own versions of things the kit now has. There is a Picture method that makes a sized sprite, which Pic now covers with optional width and height. There is a SlideOut helper, and there are many inline TweenScale and TweenPosition setups. Several buttons are made by adding a UIButton and wiring its onClick by hand. Pools are made as EZObjectPool objects with the template, size and auto-resize filled in one by one. I'll move all of these onto the kit's helpers so the lobby and PoPong build things the same way.

Several lookups only recover something the builder just made. One is logosGo.GetComponent for the LogoNavigator. Another is list.GetComponent for the UIScrollView. Then roomSelect.transform.Find fetches the ChooseRoom label, and ui.transform.Find("ShopWindow") gets the store window after BuildShop. I'll keep the references where they are created instead. BuildShop should return shopGo so that windows.storeWindow is set straight from it. Nothing can then break if an object is renamed. Reward fetched the InAppPurchaser again through GetComponent, so I'll merge it into IapButton. IapButton will take the object and the result handler, add the purchaser, hook the listener and make the button. Callers create the object themselves. That matters for the packs, because GamePackRewarder has to sit on the same object before its handler can be passed in.

Then there are the decorative parts. These are the SpriteRenderers on the edit focus mask, the anti-touch and the regions, and the UISprites on the inventory slot and the general background. There are also the camera and insta icons, and the text labels on the edit button, the rate dialog, the IAP buttons, the coin pack and the free gift. As far as these lines go, no handler reads any of them. I'll drop them. The labels that components do read stay, such as Name, Placing, Title, the loading "..." labels, PackTimer and ChooseRoom. RoomSpacing can become private if nothing outside the lobby uses it. That is probably true, but I still need to check the other scenes and scripts.

The tween edge cases need care. The old code set only some fields and left the rest at the component's defaults. For TweenScale those are probably one for both ends, and for TweenPosition probably zero. The helpers take both ends explicitly. I'll pass Vector3.one as the target for the heart icon, the rate content and the option group, and one to one for the furniture's own scale. For the camera and insta slides I'll pass zero as the start, and zero as the end for the shop's list and background slides. The tweens should still be disabled at creation. The reseters should still have playForwardOnEnable off, and OptionTweenReseter must remain its own subclass, since OptionShower holds it.

Other files move along with this. SceneKit gains the button-on-an-existing-object overload, the tween, reseter and pool helpers, and the sized Pic. Wire no longer returns the delegate, and nothing in the lobby used that. Common drops UIRoot, and PoPongScene switches to the returned root as well.

A test should build the lobby and check a few things. windows.storeWindow should be the ShopWindow object. Shop's logoNavigator, funitureListUIScrollView and slide tweens should be the components on logosGo, list and generalBG. Each button's onClick should target the same component and method as before, including the centerOn argument on the brand logos. Each InAppPurchaser's onPurchaseResult should reach its rewarder or restorer. Every catalogue piece should get a pool of size 1. Every tween should be disabled, with the from and to values given above.